The global keyboard hook says it can be disposed, and disposing it silently unregisters it from the message loop. The hook should live for the whole run of the application, so that contract misleads. It should stop offering disposal, and the now-unneeded namespace import should go.

Today GlobalKeyboardHook implements IMessageFilter and IDisposable. Its Dispose does one thing: it calls Application.RemoveMessageFilter(this). The key handling itself lives in PreFilterMessage. That method builds a KeyEventArgs from the key and Control.ModifierKeys and raises KeyDown or KeyUp. It returns Handled, so a handler can keep the key from the focused control. The hook is probably registered once for the application's lifetime. Offering IDisposable invites a using block or a dispose call from some screen that would quietly kill every global shortcut. I would rather drop the interface than keep it and document "don't call this". Once it goes, nothing in the file needs the System namespace, so that import goes too.

Anything that currently disposes the hook or wraps it in a using will stop compiling, so I still need to search for callers and remove those calls. For tests, I'd check that global key handlers still fire after screens change. The reflection-based OnClick calls in the tests are being gathered into one ClickControl helper on the session as part of the same tidy-up.